Several game-flow routines in the shogi game logic store values in a local variable that is simply called `n`, and that variable means something different in each place. In one routine it is the board position returned by the kifu replay, in others it is the engine's current move position, and elsewhere it is a result code written by the pre-think check. Because the name says nothing, readers have to trace each call to learn what the value holds, and it is easy to mix them up while editing. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same.

In the kaiseki replay path, `n` holds the return value of `MoveReplay_Rel(g_nKifuCurNumber)`, which is then passed to `SetKifuPos`. In the restart-dialog handler and in `DifferentSettingToGameRestart`, `n` comes from `ShogiDXLib.DoSS_GetCurrentPos(0)` and is later passed to `ResetMoveItemPtr`. In the think path, `n` starts at 0, is filled by reference through `DoSS_CheckBeforeThink`, and is cast to `GAME_RESULT`. So the same short name covers a replay position, the current position, and a status code. Next to it there are well-named locals such as `nMax`, `iRet`, `emGameMode` and `emResult`, which makes `n` look even more like a leftover.

I'll rename within each method and leave all logic alone. The replay result becomes `nPos`, the two current-position locals become `nCurPos`, and the check output becomes `nCheckResult`, which matches the Hungarian-style prefixes already used in the file. I could have wrapped these calls in helpers or returned the check result directly. That would change method shapes, though, and in particular the `ref` out-parameter of `DoSS_CheckBeforeThink` is probably an interop signature that should not move. A pure rename keeps the risk close to zero.

Every use of each local has to be updated: the `SetKifuPos` argument, both `ResetMoveItemPtr` calls, the `ref` argument, and the enum cast. I also need to make sure no new name clashes with an existing local or field in the same scope. Another `nPos` or `nCurPos` further down a long method would be a compile error, so those methods still need a look. Nothing outside these methods refers to the locals. The build is the main check, and a quick replay, restart and think run should show the same behaviour as before.